In shapefile selection (task 11) and recoding (task 13), Form3's back button does not truly cancel. The module's wait ends, but extraction or recoding then runs anyway. Going back should return to the menu with no output written.

Both places in ShapeSelection show Form3 without making it modal and spin in a DoEvents loop until ControleBoutonQuitter is no longer 0. After the loop they carry straight on. In selection they reset the flag, disable Label2 and Label3, and go on to extract. In recoding they call RecoderDBF. Any non-zero value is treated as "go", so a value of 2 from Button2 still starts the work. The fix is to test for 2 right after each loop and Exit Sub, leaving Form0 to close Form3 and return to the menu.

Form3 also sets 2 after a MULTI extraction in Button11, so that path exits cleanly too. I leave the flag at 2 on exit and rely on the next run resetting it. That reset still needs a check. In the recode loop, Button1 clears DejaLuDBF once per shapefile. Tests should confirm that pressing 1 proceeds and pressing 2 produces no output files.